The fields and constants that drive the player reflection probe's water check and its warm-up after a settings change carry names that say the wrong thing. The interval between water checks is named as if it were a snapshot distance. The layer mask for the sphere cast and the warm-up frame count are named as render amounts. The per-settings-change frame counter is named as a limiter. Anyone reading Update has to rely on the comments to know what these values do. I want the names to say what each value is used for, with no change in behaviour.

Right now Update runs a water check whenever Time.time passes lastWaterCheckTimestamp plus fSnapshotDisCheck, which is 1.25. That value is a time interval in seconds, not a distance. The check sphere-casts a ray from one metre above the eye downward, with radius 0.5 and length fWaterDisCheck. It passes OLD_REFLECTION_RENDER_AMOUNT, which is 16, as the layer mask. A doc comment already admits the constant is the cast's layer mask, but the name talks about render amounts. So the name and its only use disagree.

The warm-up has the same problem. OLD_PROBE_RENDER_AMOUNT is 14 and its comment calls it the number of frames after a settings change during which every probe renders each frame. The static oldProbeRenderLimiter counts those frames. It is reset to 0 in the settings-change path next to renderId = -1 and incremented once per Update. While it is below 14, or while renderId is -1, each probe refreshes every frame and a render is forced. When it equals 14 exactly, the probes go back to settledTimeSlicingMode. It does not limit anything; it counts frames since the last settings change.

I'm going to rename these four in place. fSnapshotDisCheck becomes fWaterCheckInterval, OLD_REFLECTION_RENDER_AMOUNT becomes WATER_CHECK_LAYER_MASK, OLD_PROBE_RENDER_AMOUNT becomes WARMUP_FRAME_COUNT, and oldProbeRenderLimiter becomes framesSinceSettingsChange. I considered keeping the old names and leaning on the comments, but the comments already say the right thing and the names still mislead. That gap is the problem. I'm also leaving the "old" prefix on oldPlayerReflectionProbes and myOldReflectionProbe alone. Those names appear throughout the class and may be referenced elsewhere, so renaming them needs a separate look.

Scope matters here. fSnapshotDisCheck, the two constants, and the static counter are all private, so the rename should stay inside this class and no serialized field is affected. fWaterDisCheck, RefreshRate and updateProbeWhileEyeNearWaterFreq are public and probably serialized on a prefab or scene, so I won't touch them. Renaming a serialized field would drop its saved value. Every use of the four private names has to change together: the interval comparison, the SphereCast argument, the warm-up condition, the equality check that restores slicing, the increment, and the reset. The values themselves stay as they are: 1.25, 16 and 14.

There are edge cases to keep intact. The counter is static and shared by every instance, and the comments note that only one player probe is expected. Renaming doesn't change that. The comparisons must stay exactly as they are. The check is strictly less than WARMUP_FRAME_COUNT for the warm-up, and exactly equal to it for the single frame that restores slicing. Because the counter keeps climbing after 14 and nothing caps it, the restore branch runs only once per reset. Swapping either comparison by accident would change when slicing gets restored.

For testing, this is a behaviour-preserving rename, so the code should compile with no remaining references to the old names. A play-mode test should show the same results as before. Right after a settings change, the probes should use every-frame refresh for the first 14 Updates and switch to the settled slicing mode on the next one. The water check should run no more often than every 1.25 seconds. It should still hit only objects on the layers in mask 16.